Several UI test classes each carry their own small helper that polls the screen until some text appears, and the copies have drifted. The virtual machine tests give up after 5 seconds and can also wait for text to disappear. The web apps tests give up after 5 seconds and can only wait for text to appear. The subscription tests wait up to 10 seconds. Slow background work can then make one suite fail where another would pass. I want one shared way to wait for the screen to show, or stop showing, a text, with a single 10-second limit that every test class uses.

Today the virtual machine tests have an internal static `Until(AppFixture app, string text, bool present = true)`. It polls `app.Screen` 50 times at 100 ms, so at most 5 s, and it can wait for presence or absence. The web apps tests have a private copy with the same 50-step bound but no `present` parameter. The subscription tests have a third copy that loops 100 times, up to 10 s. All three serve the same purpose: a command returns, but the app finishes its work in the background, so the test must poll before it asserts.

The problem is the duplication itself. Each copy has its own limit, so a refresh or delete that takes 6 s passes in the subscriptions suite and fails in the VM suite. Each copy also has its own signature, so a web apps test cannot wait for a row to vanish without growing its copy further. The waiting belongs to the app under test, not to one screen's tests. `AppFixture` already exposes `Run` and `Screen`, so the natural place for it is an instance method there: `Until(string text, bool present = true)`. It polls `Screen` every 100 ms for at most 100 steps and returns the screen. I considered promoting the VM helper to public and calling it from the other classes. That would make unrelated test classes depend on the VM tests and keep the awkward `app` argument, so the fixture method reads better.

I am taking the larger bound, 10 s, from the subscription copy, and the `present` flag from the VM copy, so nothing any test does today is lost. The longer limit only makes the VM and web apps tests wait longer before failing. A passing test returns as soon as the text shows, so it costs nothing there.

Callers then switch from `Until(app, ...)` to `app.Until(...)`. In the VM tests that covers the open helper, the grouping check after restart, the refresh check, both delete outcomes, and the restart-and-edit scenario. The web apps tests need the same change in their open helper, the restart check and the pull-to-refresh check. The subscription tests need it in the open helper, refresh, delete, restart, and the error-dialog paths. The VM helper was `internal`, so other test classes may call it as well; I still need to search for those and move them over. With the helper gone, `using System.Threading` in these files may become unused. The fixture uses the fully qualified `System.Threading.Thread.Sleep`, so it does not need that import. The comment about a 10 s wait in the subscription tests now sits above a different method and still needs a look.

No new test is needed for the helper itself. The existing scenarios exercise it only for appearing text, such as "web2 | Stopped" after a refresh, and specific row counts after a delete. They should keep passing unchanged. That shows the move preserved behaviour, with the one deliberate difference of the 10 s limit for the VM and web apps suites.